When an unavailable day is stored with a time of day, for example 10 March 2026 at 14:30, the unavailable-date count for that calendar day should still find it. The next day should not count it. Otherwise scheduling may treat a blocked day as open.

The count lookup in DBStructure.clsUnavailableDates.Get_UnavailableDateCount takes a day, a type filter, several numeric filters and a connection. It probably compares the stored DateDayUnavail with the requested date for exact equality, or against a range that starts at midnight. If so, a row saved with a time component is missed when a caller passes the bare date. I still need to check how the query builds its date condition. My plan is to match on the date part, using a half-open range from the start of the day to the start of the next day. I prefer that to stripping the time when rows are written, because existing rows and other writers would still hold times.

The test should insert one active row at 14:30, with warehouse 0 and type 1, and ask about both that day and the following day. Both calls use AllDefinedUnavailableDates with the other filters at zero. The expected counts are 1 and 0, which pins the upper bound so a row is not also matched on the day after.